The metadata fallback that decides whether two handles refer to the same file uses confusing local names: basic-info results are called first2 and second2, and standard-info results are called size and size2. Readers can't easily tell which handle or query each value comes from. Rename them clearly, with no change in behavior.

When file IDs aren't available, this fallback queries Basic and Standard information for both handles. It returns true only if creation time, last write time, change time, file attributes and EndOfFile all match. It returns null if any of the four queries fails. The pattern variables are named first2, second2, size and size2. "first2" reads as though it were a second copy of first. "size" hides that it holds the whole Standard result, and that only its EndOfFile is used. The names don't pair up by handle, which makes a mismatched comparison easy to write or miss in review.

I'll rename the variables to firstBasic, secondBasic, firstStandard and secondStandard, so each name carries both the handle and the query. The logic, the order of the checks and the null result on failure stay the same. The variables are used only in this if statement, so nothing else in the file needs updating. Existing tests of the fallback should pass unchanged. It's still worth a test confirming that a single differing value, such as EndOfFile, still gives false.